The desktop host project now sits under src/Cylania.Translator.Desktop.Host, next to the tests folder, instead of the old top-level 001_DesktopHost directory. The infrastructure test host still looks for the worker DLL at the old path. Those tests can no longer find and launch the host program, so they need to follow the new layout.

InfrastructureTestHost builds WorkerPath from RepositoryRoot and the folder "001_DesktopHost". It then appends the tests' own output directory, taken relative to tests/Cylania.Translator.Tests (the bin/<configuration>/net10.0 part), and finishes with Cylania.Translator.Desktop.Host.dll. The host project no longer lives in that folder; it is under src, and the App class moved along with it. The computed path therefore points at nothing, and any test that starts the worker through dotnet fails before it gets going.

The fix is to change only the project root segment to "src", "Cylania.Translator.Desktop.Host". I keep the trick of mirroring the tests' relative output path, so the configuration and TFM still match whatever the tests were built with. The fix relies on the host building into the same bin/<configuration>/net10.0 structure. Any other references to 001_DesktopHost in the solution, build scripts or CI probably need a look too. A useful check is that WorkerPath resolves to a file that exists after a normal build.